The Oracle emitter no longer builds. The shared ANSI keyword and punctuator enumerations have had members renamed: the AS keyword, the left and right parentheses, the semicolon and DENSE_RANK now go by different names. The Oracle node factories still refer to the old names. We need every Oracle factory that builds RETURN AS, STORE AS, supplemental logging clauses, nested table properties, relational tables and similar nodes to use the current names, so the solution compiles again. The SQL these nodes print must stay exactly the same.

In this file, the OraEmit factory methods build their fixed tokens through SqlEmit.Instance, apart from STORE, which comes from Instance. The return-as factory adds an optional AS keyword after RETURN, chosen by the aas flag or by returnAsAasDefaultValue. STORE AS always creates the STORE and AS keywords. The supplemental id key clause, the supplemental log group clause, nested table properties and the relational table each wrap their contents in a left and a right parenthesis. All of these still name AnsiKeyword.As, AnsiPunctuator.LeftParenthesis and AnsiPunctuator.RightParenthesis, and those members no longer exist under those names.

The cause lies entirely in the shared enumerations. Their members now follow a different naming scheme: Aas, Lpar, Rpar, Semicolon and Dense_Rank. Why AS became Aas is unclear to me. Whatever the reason, the Oracle side has to follow it. I could add the old names back as aliases in the enums. That would put duplicate values in an enum whose names probably feed token text or lookups, and it would keep two spellings alive. Updating the call sites to the new names is cleaner.

The same fix is needed in the sibling factory files: the flashback AS OF builder, the containers, lateral, modified external table and ONLY table references, the aggregate functions and the type declaration elements. Those files call plain Punctuator and Keyword. Once the Zenletia.Common.CoreAST using is dropped, or perhaps because it is dropped, those short names need a closer look, since Ora.Sql.Ast may have its own Keyword. I will write AnsiSql.AST.Punctuator and Ast.Keyword in full there so the compiler cannot pick the wrong type. After that I will search the whole solution, including tests and any parser or printer code, for leftover uses of the old member names.

The behaviour of each factory must not change. The aas flag still falls back to returnAsAasDefaultValue when null. The always flag in the supplemental log group still falls back to supplementalLogGrpClauseAlwaysDefaultValue. A null supplementalIdKey, columnsSequence, items or tableElements still becomes an empty sequence between the two parentheses, so an empty pair of brackets still prints. The same comments value still goes to every token each method creates. The only thing that changes is which enum member is named.

There is one real risk. If the renamed members map to different spellings or different lookup entries, the output could quietly change. Aas in particular must still print as AS and not as something literal. Dense_Rank must still print DENSE_RANK, and Semicolon must still print a semicolon. I need to check how these members are turned into text before relying on the rename.

Tests should check the printed SQL, not just that the code compiles. They should cover RETURN with and without AS (passing true, false and null for aas). They should cover STORE AS followed by an object or file option, and supplemental DATA ( ... ) COLUMNS with an empty and a non-empty key list. They should cover GROUP name ( ... ) with and without ALWAYS, nested table properties with no items, and a relational table with and without table elements. Each case should compare against the text these nodes produce today. A round-trip parse-and-print test over the same statements would also catch any mismatch between the parser's token kinds and the renamed members.